The MiForms component still depends on the ePad ink ActiveX interop assemblies, even though we want it to build and ship without them. While cleaning this up, the unqualified Point, Size and Color names in the component and its related classes are fragile: they can resolve to the wrong type or become ambiguous, probably because WPF types are also in play. The component should compile without the ePad interop, with every drawing type naming exactly the type it means and no change in behaviour.

Right now this file imports AxInterop.EpadInkLib, and another file imports AxEPADINKLib. Dropping the interop means those using directives have to go. Anything that still refers to an Ax ePad type needs a look across the project before the reference is actually removed. The code also writes bare Point, Size and Color in several places: the floating validation window's Location and Size, SetScollPanelHandler and its SetPanelScrollDelegate, the Invoke call that resets the panel scroll to (0, 0), and many Color fields and properties such as HighlightColor, FocusColor, HideColor and ARGBStringToColor. The canvas code converts between drawing and media colours, so WPF types are probably visible in some of these files, and the bare names are one using directive away from ambiguity.

I could add per-file aliases like "using Point = System.Drawing.Point". But aliases hide the choice and have to be repeated in every file, and some files may legitimately need the WPF types. Writing System.Drawing.Point, Size and Color in full is wordier, but it is unambiguous wherever it appears. Overrides such as HighlightColor must carry the same qualified type as the virtual base. The "this._RecognizerMS" assignment is just tidied.

Tests should check four things. The build must succeed without the interop reference. A saved non-zero window position and size must still be restored. The panel must still scroll to the top-left on load. ARGBStringToColor must still read "10,20,30,128" as A=128, R=10, G=20, B=30.